PIQ-6 pain impact scoring mishandles answers outside an item's valid range. An answer such as 0 is not a legal response, but it is not treated as missing either. The sum score is still formed from it, and the item still enters the weighted (WML) estimate. The result is a pain impact score that looks plausible but is wrong, when it should be marked invalid.

Any answer that cannot be scored should count exactly like an unanswered item. The sum score should then come back as the invalid value (-1), and the item should stay out of the WML estimate. Ordinary complete answers must score as they do today.

Right now `CalculateSummationScore` starts at `ITEM_INVALID` and replaces it only when all six items are present. The presence test reads `piFPain1_Response` through `piFPain6_Response`, but the value it adds is the sum of `piFPain1_Recoded` through `piFPain6_Recoded`. The WML routine works the same way. Each of its six blocks decides whether to grow `iScoredResp`, `iNumRespCats` and `Beta` by looking at the raw `_Response` field. The gate and the value actually used come from two different variables.

That mismatch is the bug. The recoding step probably maps any out-of-range raw answer, such as a 0, to `ITEM_INVALID` and leaves the raw response untouched. The raw value then passes the `<> ITEM_INVALID` check, and a -1 is added into the sum. In the WML routine, an invalid scored response is appended and takes its place in the item arrays beside real Alpha/Beta parameters. So a single bad answer quietly shifts both scores instead of invalidating the sum.

I will gate every check on the `_Recoded` fields instead. The recoded value is the one that gets summed and scored, so it is the right thing to test. It is invalid both when the item was never answered and when the answer could not be mapped, so one test covers both cases.

I considered two alternatives. One is to have the recode step also overwrite `_Response` with `ITEM_INVALID`. The other is to check both fields. Overwriting would destroy the raw answer, and anything that reports or echoes responses would lose it. Checking both is redundant if the recoded value is invalid whenever the response is, though I should confirm that the recode really does propagate a missing raw response. The block order in the WML routine stays as it is. The comment there says Beta must stay in step with Alpha and `iNumRespCats`, and keeping the blocks in question order is what preserves that when an item is skipped.

Edge cases: an out-of-range value on the last item must still invalidate the sum. A mix of missing and out-of-range items should behave like all missing in both routines. Complete, valid answers must produce exactly what they produce now. It is also worth checking how the WML routine behaves when only some items survive, since it keeps any valid items even though the sum does not.

Tests should pin both directions. First, six answers of 2 should give a sum score of 52.0 and a WML of 52.36. Answers of 4,3,3,3,3,3 should give 60.0 and 60.86, so more pain impact still scores higher and nothing regresses. Second, 1,1,1,1,1,0 should return -1 for `PainImpactSumScore`, which proves that an out-of-range answer now counts as missing.